The percentage calculations for the relay table's column and row sizes are wrapped in float casts that do nothing, which makes simple arithmetic harder to read. The code should be tidied so it reads plainly, with the computed sizes staying exactly the same.

When the relay table is rebuilt, `fl2_Relativ2` divides `100f` by `tlp_Relays.ColumnCount`, and `fl1_Relativ` divides `100f` by `RelaisAnzahl + 2`. Both are wrapped in an outer `(float)` cast, and the row calculation also casts the divisor to float. Because `100f` is already a float literal, C# promotes the int operand and produces a float anyway. Every cast here is redundant and only suggests a conversion problem that does not exist.

I'm dropping the casts and keeping the float literal, which is what decides the type of the result. I'm not making the divisor explicitly float or switching to a double literal. Either would add noise or force a narrowing cast back to float. The resulting values are unchanged. If `ColumnCount` were zero, the division would give infinity both before and after, so nothing new happens there. No other code depends on this form. A test only needs to confirm that the percentages still come out as 100 divided by the count, for example about 33.33 for three columns.